The typed dataset tables such as OperationParameterTypes, WorkCenterTicketTypes, WorkJournal and SerialNumbers currently declare no columns. Their rows therefore cannot carry fields like UoM. Callers reading OperationParameterTypesQueryAll need those fields, and a test should confirm that UoM comes through.

Right now several generated table classes in the CalriBex dataset have InitVars and InitClass bodies that are empty. These include OperationParameterTypes, WorkCenterTicketTypes, WorkJournal and SerialNumbers. When a result is read into one of these tables, the table probably has no declared schema. Values such as UoM then get lost, or end up only in untyped columns. I plan to declare each column in InitClass with its proper type, for example string for Code, Name and UoM, decimal for the Maximum and Minimum defaults, and int or DateTime for the WorkJournal posting fields. InitVars then needs to pick those columns up again by name. Writing it this way matches how the other typed tables are built, which is better than reading loose columns ad hoc.

In the COM test I already check UoM on the manufacturing-operation parameters. I want to add an assertion that OperationParameterTypesQueryAll returns exactly one OperationParameterTypes row and that its UoM is "mm". The other tables that get columns could still use coverage of their own, and that needs a look.